When no password database is open, for example while the welcome screen is up on first launch, the main window still offers "Save a copy" and "Add" in its menus. Neither makes sense without a file, and using them invites confusing behaviour. Both items should be unavailable until a database is open, and become available once one is created or opened. The About box also has no test coverage. It should be pinned down that it shows the program's title and version and, in a release build, an email contact line, and that it does not show the application data folder.

The main form's refresh routine already works out whether a database is open. It builds the window title from GetApplicationTitle() and appends " - " plus the file name when GetFileName() is non-empty. The menu items mnuSaveCopy and mnuAdd are never touched there, so they probably stay enabled whatever state the form is in. The simplest fix is to set both Enabled flags from the same GetFileName().Length > 0 check in that routine. The title and the menus then change together whenever the form refreshes. I prefer this to guarding each click handler and bailing out, because a disabled item tells the user up front that nothing will happen.

For the existing test that creates a new database, the welcome form is the natural point to check the empty state. While its handler runs, the main form exists but has no file, so I assert that neither item is enabled before clicking btnOK. After the options, backup and password steps finish and the title ends with the new path, I assert that both items are enabled. I use a single combined assertion in each direction, which keeps the test short. The cost is that a failure won't say which item is wrong. One case still needs checking: whether every path that opens or closes a file goes through that refresh. If one doesn't, the menus could fall out of step with the title.

Separately, I'm adding an About box test. It builds a HelpDialog from a fresh manager and shows it. It asserts that UsingBeta() is false, so the release branch is the one under test. It compares aboutText with the assembly's AssemblyTitleAttribute, and mainText with "Version " followed by the AssemblyInformationalVersionAttribute value. It checks that contactEmailText starts with "Email: " and that mainText2 does not contain GetApplicationDataFolder(). Reading the real assembly attributes, rather than hard-coded strings, keeps the test valid across version bumps.